Validating an object whose length-limited string field is null crashes with a NullReferenceException instead of passing validation. An Account with Code set to null should validate successfully, the same way a default Account does, and length checks should still report too-long or too-short values as before.

The max-length and min-length validators in Rennora.Utility read the field with field.GetValue(obj) and call ToString() on the result before comparing Length against MaxLength or MinLength. When the field holds null, that ToString() call throws, so Validator.Validate blows up on an Account with Code = null rather than treating the missing value as acceptable. Switching to Convert.ToString gives an empty string for null, so the length comparison simply runs on zero. For the max check that means null always passes. For the min check, an empty string may still fall below MinLength; whether that should be a failure for a null value is worth a look, but it at least produces the proper ValidationException instead of a crash.

I'm changing both validators together since they share the same pattern. The test should assert that Validate returns true for new Account { Code = null }, alongside the existing message assertions for too-long and too-short values, which must keep producing identical text.